When an image has no bootp.conf or bootp2.conf, the bootp dialog shows the shell's "No such file or directory" error in the text box. A user may then save that text back to the box as the file's contents. A missing file should simply show up as an empty field.

FrmBootp builds S_folder from BA_dir and the image name, or leaves it empty for Flash. It sends "cat <folder>/bootp.conf" through Frmmain.SendCMD and takes whatever WachU returns as the text. The telnet session merges stderr into the output, so a missing file puts cat's error message in TxtBootp or TxtBootp2. CmdSave would then probably write that message back to the file. The Flash case, with its empty folder, reads /bootp.conf at the root, which may not exist either.

The simplest fix is to send stderr to /dev/null on the cat command itself. A missing file then gives empty output. I prefer this to testing for the file first, which costs an extra round-trip, or to filtering the error text, which depends on the wording. Refresh_ImageList in Frmmain needs the same redirect on its ls of BA_dir/ba. WachU is passed the same command string it waits on, so both calls must use the identical text. A test should open the dialog for an image with no bootp files and check that both boxes come up empty.